Code that works with chart-of-accounts entries cannot tell whether a bank-linked account belongs to the management company's own books or to an association. Callers need a simple yes/no on an Account, so that management-company bank accounts can be handled differently from association bank accounts.

The Account class already knows whether it is bank-linked (mIsBankLink) and which client owns it (mClientID). It has no notion of the corporate accounting client. The corporate client comes from the LoadCorporateClient procedure, so I want a read-only property that runs it and compares the returned ClientID with mClientID. I use mLocalDT when it is set and Globals.DT otherwise, so an account loaded against a local connection queries that same connection. I check the cheap conditions first: a non-bank account, or one with no client (mClientID <= 0), returns False without touching the database.

For edge cases, a failed SelectFill or an empty CAClient table both give False rather than raising. A null ClientID goes through iNull, so it probably compares as zero and never matches. The query runs on every read, so callers in loops may want to cache the value; that still needs a look. A test should cover a non-bank account, a bank account of an association, and a bank account of the corporate client.